The hosted payment forms show captions such as "Add Payment" and "Edit Payment" that are written directly as string literals where each form is built. The same literals appear in both the FenrerixConnect and V2 processing code. Because of this, the captions cannot be translated the way other user-facing text in the product can, and customers on non-English locales see English titles on these popups. The captions should be localizable and defined once, and the English text users see today should stay exactly the same. While in this code, the confusing local variable names should be made clearer.

Right now each hosted-form builder creates a HostedFormData and sets Caption to a literal. Both "add" paths use "Add Payment", and the edit path uses "Edit Payment". The V2 processor repeats the same three literals. The edit path also loads the stored account through fenrerixCon.GetVault(cardData.PaymentProfileID) into a local named PayerIDVault. That variable holds the whole AccountVault: holder name, first six and last four digits, and billing address, city, state and zip. It does not hold a payer ID, so the name misleads anyone reading how the form parameters are filled.

The root cause is that literals inline in code are not collected for translation. The framework's localization works from string constants declared in a localizable messages class. So I want Caption to point at constants named for their purpose, AddPayment and EditPayment. Both processors should reference the same pair, so the wording lives in one place. I could call a localize helper on each literal inline, but that scatters the English text across several call sites and the two projects could drift apart. Shared constants fix translation and duplication together. I need to check that the messages class the code resolves as Messages is marked localizable and actually contains these two entries. If it does not, I have to add them there.

The constant values must be exactly "Add Payment" and "Edit Payment". That way English users see no change and any existing translation keys still match. Nothing else about the forms should change. Url stays HostedURL, and the parameter dictionaries keep the same keys and sources. The ExpMo/ExpYr defaults for ACH mode and the masked card format built from first_six and last_four also stay as they are. Renaming PayerIDVault to vault is purely cosmetic. The null check that throws when no vault comes back, and every parameter read from it, must behave the same afterwards.

The neighbouring files get the same tidy-up in the same pass: clearer local names such as vaults/cards, parts, paymentMethod and inquiry, and the stray double semicolons after break removed. One change is more than style. In the authorize-only call, a redundant second Replace("-", "") on the TranUID string goes away. The result is identical because the first call already strips every hyphen, and it now matches the sale call above it.

A test should build the add and edit hosted forms and assert that Caption equals the shared message values, which resolve to "Add Payment" and "Edit Payment" in English. It should also confirm the edit form's name, MaskedCard, address, city, region and postal parameters still come from the returned vault. A separate case should confirm that a null vault still raises the exception. If it is feasible, a V2 form check should prove both processors present the same captions.